The game never actually starts. The main manager has no start-up or per-frame behaviour, so characters are never registered by their numbers. Saved settings and missions are never read back, and the player's saved look is never restored. Language strings and menu buttons are never set up, and nobody starts moving because the load-complete signal never fires. The in-game clock also stands still. After the scene loads, the manager should register every character, restore saved data, load the language table and let the characters go. The clock should then run from morning and roll over each day.

Right now `Main` has many fields that the rest of the game reads: `ch`, `chcc`, `playerNo`, `nurseNo`, `shopperNo`, `studentChair`, `freeSeat`, the toilet positions, `env1`, `mis1`, `datetime`, `day`, `loadComplete`. It has no `Awake`, `Start` or `Update`, so nothing ever fills them. The characters probably index `Main.chcc` by their own `no` and wait on `loadComplete`, which would explain why the game sits frozen. With `datetime` never advancing, schedule-driven behaviour can't happen either.

Registration has to be finished before any character's `Start` runs, and Unity guarantees that only for `Awake`. So I'm putting registration in `Awake`, along with the language flags, the `/Canvas` lookup, the student chairs, the free seats and the toilets. I'm not having each character add itself in its own `Awake`. The relative order of `Awake` calls across objects isn't something I want to rely on, and a single `FindObjectsOfType<Character>` pass keeps the list building in one place. Each character is slotted in at `c.no`, and the lists are padded with nulls until they are long enough, so the find order doesn't matter. A gap in numbering would leave a null entry. That is something a test should catch. The same pass records the nurse (type 4) and the shopper (type 2), and `playerNo` is fixed at 2.

Loading saved data goes in `Start`, because it only needs the registered player and nothing in `Awake` depends on it. `envData` and `missionData` come from `SaveData.GetClass` with fresh defaults. Older saves may hold arrays that are null or too short, so I grow `email` to at least `Math.Max(256, ch.Count)`, give `lockItem` 100 slots when it is missing, and grow `mis1.locked` to at least `Math.Max(100, missionMax)`. `Array.Resize` accepts a null reference and simply creates the array, so a single call handles both the null case and the short case. After that I copy the saved uuid, axis, blood and zombie settings onto `Main`, copy the player's club, sex, hair, eyes, glasses, costume, hat, cat ears and zombie kill count onto the player character, and call `setupHair` so the look actually shows.

Next come `loadMultiLang` and `setButton`. The network coroutines start only when the settings ask for them: chat and the kuji number when `chatOnOff` is on, the user and command updates when `ghostMax > 0`. A fresh install should therefore stay offline. The clock starts at 7:00 (`7 * 60 * 60`). Only after all of that do I set `loadComplete` and `loadComplete3`, so characters never move before the data they read is in place.

`Update` advances the clock at sixty game seconds per real second. When `datetime` reaches 24 hours it subtracts a full day, so a long frame doesn't lose time. It also increments `day` and clears `startStudy`, so lessons can start again the next day.

The test should load the scene, run a few seconds and check several things. There should be no exceptions, and both load flags should be set. `chcc[i].no == i` should hold for every slot, with `ch[i]` being the same object. `playerNo` should be 2, English should be on under a non-Japanese system language, `mis1.locked` should be at least `missionMax` long, and the language table and a setup-menu button should be filled in. After five seconds `datetime` should sit near 7:05, allowing for frame rounding. At least one non-player character should have left state 0, which proves the load signal reached them.